The Keyman COM interop declarations describe type-library flags with bare numbers such as 4160, 1, 0x100 and 0x300, and sometimes cast the named flags down to short. A reader cannot tell what these mean without a comment or a lookup, and the comments that explain them can drift from the values. I want every interface and member attribute to state its flags by name, consistently across the Keyman 7 and Keyman 10 interop code. The interfaces must behave exactly as before: same dual and dispatchable marking, same restricted enumerators, same default collection items.

Each imported interface here, such as IKeymanAddinFile, IKeymanAddins, IKeymanCollection, IKeymanControl, IKeymanError and IKeymanHotkey, carries TypeLibType((short) 4160). The summary on IKeymanAddinFile explains that 4160 is 0x1040, meaning dual and dispatchable. The GetEnumerator members with DispId -4 use TypeLibFunc(1). The collection indexers use TypeLibFunc(0x300) or TypeLibFunc(0x100), each with a one-line comment saying what the number stands for. The sibling interop files use the same magic numbers, and the Keyman 10 ones write the flags by name but then cast them to short.

The meaning of each number lives in a comment or in the reader's memory, so the code cannot be checked at a glance. The System.Runtime.InteropServices enums already name these bits. 0x1040 is TypeLibTypeFlags.FDual (0x40) combined with FDispatchable (0x1000). TypeLibFunc 1 is TypeLibFuncFlags.FRestricted. 0x100 is FDefaultCollelem, and 0x300 is FDefaultCollelem combined with FUiDefault (0x200). Both TypeLibTypeAttribute and TypeLibFuncAttribute have a constructor that takes the enum directly, so I can pass the combined flags without any cast.

I could keep the numbers and just improve the comments. That still leaves the value and its explanation in two places that can disagree. I could also follow the Keyman 10 habit of casting to short, but the cast only adds noise when the enum overload exists. Passing the enum makes the attribute describe itself.

With that done, the explanatory comments become redundant. On IKeymanAddinFile I'll keep the part that matters, that calls go through the vtable in declaration order and slots must match the server's layout, and drop the arithmetic. The GetEnumerator summary will just say FRestricted hides it. The two indexer comments about default collection elements go away, because the flag names say the same thing.

This change must not alter behaviour. The Value property the runtime reports should be the same, since the enum constructors store the same underlying bits. I must not touch DispIds, MarshalAs settings, the custom marshaler string, IndexerName or the order of members, because the vtable layout depends on declaration order. The one real risk is transcription: I need to put FUiDefault on the IKeymanAddinsInstalled indexer, which had 0x300, and not on the IKeymanErrors indexer, which had 0x100. The same rule applies in the package file, where a TypeLibFunc((short) 256) indexer becomes FDefaultCollelem alone. I should make the same edits in the other Keyman 7 files, such as the package interfaces, and drop the short casts in the Keyman 10 keyboard interfaces. Afterwards I'll search for any remaining TypeLibType or TypeLibFunc with a numeric argument.

A useful test uses reflection over the interop interfaces. It should read TypeLibTypeAttribute.Value from each interface and check that it equals the FDual and FDispatchable combination, the old 4160. It should read TypeLibFuncAttribute.Value from each DispId -4 member and each indexer getter and compare it with 1, 0x100 or 0x300 as before. That pins the numbers so a future edit cannot silently change them. A smoke test that enumerates a Keyman collection with foreach and reads an item through the indexer would confirm the COM calls still work, where a Keyman install is available.